The recognition code has small bits of redundancy that make it noisier than it needs to be. The SMTC candidate builder casts null to int? explicitly in two conditional expressions where the compiler can infer the type. The shared-clip recognition path copies the clip path into a separate local that is only ever passed along unchanged. This is a cleanup to make the code easier to read, with no change in behaviour.

When the candidate is built from SMTC info, TrackNumber and DiscNumber are set to null if the SMTC value is zero or below, and to the value otherwise. The explicit (int?) cast on null is a leftover. Since both properties are probably int?, target-typed conditional expressions in a recent C# language version can infer the nullable type without it. I still need to confirm that the project's LangVersion supports target typing. If it does not, dropping the cast fails to compile, because null and int have no common type. The `<= 0` check stays as it is.

In the recognition flow, pathForRecognition is just assigned from clipPath and never reassigned. It is then passed to RecognizeWithShazamWithNetworkRetryAsync and later to _acrService.RecognizeAsync. I'll use clipPath directly in both places and drop the alias. Before that, I'll check the stretch between the two calls for any other read of or assignment to pathForRecognition that would stop compiling. The log line already uses clipPath, so nothing else there changes. Behaviour stays the same, so no new tests are needed. The existing recognition tests should still pass: they cover Shazam and ACR receiving the shared clip, and zero or negative SMTC track and disc numbers mapping to null.